Task-name SQL in this permission-manager module still quotes values through the report-helper copy of the quoting routine, while neighbouring forms are moving to the shared common library's helpers. That leaves two quoting implementations that can drift apart, so the same task name might be quoted differently depending on which screen saves or copies it. I want every place here that builds a TaskName filter or update to use the shared library's quoting. The saved SQL should stay the same for both the Access and SQL Server back ends, including for names containing apostrophes.

Every statement in this module that touches a task by name builds its SQL by concatenating ReportHelpers.Quotes around the name. Several paths do this. The replace-levels and replace-options saves delete existing rows through DeleteTableRows on Access or ZapSQLTable on SQL Server. The copy routines select from tblReportHostInputSettings and tblHostsListForObjectEnum, and they update TaskName in tblReplaceReportHostInputSettings, tblHostsListForObjectEnum and tblReplaceHostsListForObjectEnum. In total there are eighteen call sites, and each wraps either Taskname, newTaskname or _copyFromAccount.

The need comes from consolidation rather than a visible failure. Other forms are already switching their string helpers to NTFSSecurityManagementSuiteCommon.mGlob: Quotes, ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName. As long as this module keeps calling the ReportHelpers version, the project has two quoting routines that must agree forever. The risk is that a task saved through one screen and later copied or deleted through another gets a WHERE clause that no longer matches. Quoting is also what protects the statement when a task name contains a single quote, so I want one routine to own that behaviour.

I will fully qualify the call as NTFSSecurityManagementSuiteCommon.mGlob.Quotes rather than write the shorter mGlob.Quotes. This file already calls mGlob.OpenRecordsetEx unqualified. The other forms use the fully qualified name, though, which suggests more than one mGlob may be reachable from this namespace. The long form removes any doubt about which one resolves, and it matches the other files. I am not changing DeleteTableRows, ZapSQLTable, OpenConnection, OpenDBConnectionEx or OpenRecordSet. They stay on ReportHelpers, and only the quoting of the value moves. I am also deliberately leaving the surrounding control flow alone, including the order of delete and connect that the comments describe. This change should only swap which helper produces the quoted literal.

The edge case that matters is a name with an embedded apostrophe, such as a task called "Bob's share". Before switching, I still need to confirm that the common Quotes escapes embedded quotes the same way the ReportHelpers one does, and that it uses the same delimiter. Otherwise the Access and SQL Server statements would change meaning. Empty or Nothing names are worth checking too, because the copy routines pass _copyFromAccount straight in. Both back ends build their SQL the same way after the change. The table-name prefix on SQL Server still comes from GetTableResName or the fixed "PermissionManager" string, as it does now.

Every ReportHelpers.Quotes call in this file needs replacing, not just some of them. That includes both sides of each UPDATE: the new name in the SET clause and the old name in the WHERE clause. A partial swap would reintroduce exactly the mismatch I am trying to remove. Beyond this module, the same replacement is happening in the power-search and shared-folder code. After this pass I should probably search the project for remaining ReportHelpers.Quotes callers to see whether the old helper can eventually go.

A test should save replace levels and replace options for a task, then copy that task to a new name, on both back ends. It should assert that the old rows are gone and the new name appears in every affected table. The same run should be repeated with a task name containing an apostrophe. Where possible, the generated SQL strings should be compared against the output of the previous helper for the same inputs, to show that nothing about the quoting changed.